Several mailbox behaviours have no tests guarding them, so a regression in any of them would go unnoticed. Read mails should stay read when a new mail feed arrives, unless the feed asks for the cache to be cleared. A Googenheim gift should be claimable without looking up a sender and pay out monstars, while gifts from senders who cannot be resolved are left out. Only the first 24 players who added the player should be looked up. Adding a friend should mark them on the server only once, and trading card codes never. I want all of this pinned down.

The mailbox tests already cover opening the popup and claiming a gift on the second page whose sender is added by code. They leave out the rules that decide what the mailbox holds and what gets written back to the server. All of these are existing behaviours, probably in MoshiMailModel, GiftCollectionController and FriendedController. So the work is to add tests that drive the game through the existing helpers (ServeMail, ServeFriend, StartGame, OpenMailbox, Tap, the fake server's database) and leave production code alone.

For read state, I serve a feed with one mail, start the game, open the mailbox and close it with closeButton, so that mail counts as read. Then I serve a feed with a new mail in front of the old one and restart through GameHost.Restart. I build a fresh MoshiMailModel and run the engine until IsNewConfigFile is set. The test asserts that the titles come back in feed order, "Second" then "First", and that only "First" is read. A second feed with "clear-cache": true and the same old mail must set ClearCache and leave that mail unread. Asserting titles and read flags side by side keeps the test from passing on order alone.

For gifts, the inbox gets two entries: one from "googenheim" and one from "STRANGER". Both are FOOD with a count of 6, and the stranger has no ServeFriend entry. The point is that the stranger's lookup fails and the gift is dropped, so GiftInbox must hold exactly one entry. Googenheim needs no lookup, so HasGoogenheimGift must be true before claiming. The first tile's sender label should read "Googenheim". After tapping its button, I wait until gifts/Me/g reads "null" on the server and then let a few frames pass. Then I check that monstars rose by exactly 500, that HasGoogenheimGift is now false and that the claimed label reads "Gift claimed!". Checking the server deletion as well as the local state catches a claim that only updates one side.

For the cap, I serve 30 resolvable friends and write all 30 under friends/Me. The test asserts that usersWhoFriendedYou on FriendedController holds 24. Serving more than the cap, with every lookup able to succeed, makes sure the count comes from the limit and not from failed lookups.

For marking a friend, I call SaveFriendCodeAsAddedOnce first with "CARD-01", which is probably treated as a trading card code, and then with "PAL". I wait for friends/PAL to become {Me: "1"}, then reset it to null and call again with "PAL". After some frames the whole friends node must still be "null". That shows the repeat call wrote nothing, and that the card code never wrote anything either. The persisted FRIEND_ADDED_ONCE value must be "PAL" alone, so the card code is not recorded locally. I want this test to start with no earlier friend record on the server, which StartGame with nothing written gives me.

There are a few edge cases to watch. The engine waits are bounded at 200 so a broken behaviour fails instead of hanging. The fixed Engine.Run counts after the waits give late writes a chance to show up before the negative assertions. The clear-cache feed is served without an image, and that should be fine because it is only checked through the model. If any of these tests fail, I will look at the relevant controller before changing the test.